The difficulty settings and enemy data that the game reads from its XML file come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French. A value written as "1.5" in the data is either misread or makes loading fail, so level timing, level distance, speed, orb spacing, enemy health and overdrive vary with the player's regional settings. The data file has one fixed number format, so it should load the same way on every machine, whatever the OS culture.

When the level and difficulty data load, each numeric attribute goes through a plain float.Parse. That covers the LevelTime Min and Max, the Value of LevelDistance, LevelSpeedDefault, LevelSpeedIncrease and MinOrbDistance, and each enemy's Health and OverDrive. With no format provider, float.Parse uses the current thread culture. Under a comma-decimal culture, a period-separated string like "0.5" fails with a FormatException or is read as a different number. The XML is authored in one fixed format, so which culture the parse uses should not depend on the player's machine.

The least intrusive fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using directive. I could instead set the thread culture globally at startup. That would affect unrelated formatting and would hide the dependency, so I would rather make each parse state its own culture. A shared helper method would also work, but the call sites are few and already follow a uniform pattern, so adding the provider inline keeps the change small and easy to read.

I also want to check the rest of the loader. Integer attributes such as OrbFieldFormationCount are probably parsed with int.Parse, and that is less exposed because plain integers carry no decimal separator. Other parts of the project may call float.Parse or ToString on data in the same way, and those still need a look. This change does not alter the data format itself, so files written with periods keep working.

A test should load a small XML sample with fractional values, such as Min="1.5", while the current culture is set to something like de-DE. It should then assert that m_MinLevelTime, m_MaxLevelTime, the speed and orb distance fields, and an enemy's health and overdrive all hold the exact expected floats. Running the same sample under en-US should give identical results.